The UI test methods for the main player window and the timestamp window carry ordinal prefixes such as M1_ through M21_ and T1_ through T7_. The numbers say nothing a reader can use; they only show up as clutter in test runner output. They also make the tests awkward to maintain: two methods already share the M13_ prefix and two share T4_, and adding or dropping a test means renumbering or living with gaps. The test names should describe the behaviour they check and nothing else, with the tests themselves left as they are.

Each [Fact] in the main window test class is named with a running label followed by a behaviour phrase. Examples are M1_StartShowsEmptyListWithSevenColumns, M9_RepeatModesAtMediaEndAndSyncOffset and M21_ExitClosesTimestampFirstAndStaysIfItCancels. The timestamp window test class does the same with T1_ to T7_. The bodies all follow one form: a Run wrapper around the test actions, using helpers such as Row(m, i), which reads m.SoundList.Items[i]. None of that depends on the method names.

The prefixes do not serve as an ordering key. xUnit does not run facts in name order by default, so the numbers are at most a hint for reading. They are already inconsistent. M13_ is shared by ExportImportRoundTripWithoutPaths and ExportAndImportErrors, and T4_ is shared by ExportImportAppendsAndDropImports and ExportAndImportErrors. So the numbers do not even point to one test each. I see them as labels for feature areas, probably carried over from some outline. Keeping them means that every new test forces a choice between renumbering and a confusing duplicate.

Other options would be to renumber cleanly or to move to a Feature_Behaviour naming scheme. Renumbering fixes the duplicates but leaves the same upkeep for the future. A feature-prefix scheme would mean inventing categories the code does not define yet. The behaviour half of each name is already descriptive enough to stand alone, so I drop the prefix and the underscore and keep the rest word for word. That is the smallest change that solves the problem, and it does not invent new names.

I need to check for collisions once the prefixes are gone. Inside the main window class the 22 stripped names are all distinct, ExportAndImportErrors included. Inside the timestamp class the eight names are also distinct. ExportAndImportErrors will then exist in both classes, but they are different types in the namespace softra.Tests, so the compiler accepts it. Test explorers show the fully qualified name, so the two stay apart there too. Filters written against only the method name would match both. That is acceptable, but worth knowing.

Beyond these two classes, I still need to look for anything that refers to the old names as strings. That includes CI filter expressions, skip lists, nameof uses and notes in documentation. I don't expect any, but a filter like "FullyQualifiedName~M13_" would quietly match nothing after the rename, so it is worth a search. Both test classes should be changed together so the convention stays the same across the suite. Any future test classes should follow the plain descriptive form.

There is no behaviour to pin down with a new test, because nothing in the production code or the test bodies changes. The check is that the project builds and that the test runner finds the same number of facts as before, with each one still passing under its new name. If the count drops, that points to an accidental duplicate or a lost attribute. If a test starts failing, the rename went beyond the identifier, and that needs to be undone.